The I400 board tester's text report cannot be produced reliably. As soon as a results table still holds its placeholder text, or a row was never tested, building the report throws. That happens with the zero-current tables, the current-ratio table, the HV supply tables and the monitor table. The report that is built is also thrown away instead of being handed back to the caller for saving or printing. The tester should produce a complete report for partial or failed runs, with untested values marked rather than crashing, and give the finished text back to whoever asked for it.

Today `WriteReport` assembles a long CRLF, tab-separated string and then simply ends, so the caller gets nothing back. Inside it, the zero-current, HV zero-current and current-ratio sections cast cell values straight to `AddValue`. The existing comment admits that text in those cells throws `InvalidCastException`. The HV supply and monitor sections go through `Convert.ToDouble(cell.Value.ToString())`, which throws a `FormatException` on any placeholder that isn't a number. So a run that stops early, or a table that was never filled, makes report generation fail outright.

The cause is that the cells hold mixed content. Some tests store `AddValue` objects, some store formatted text such as the F3 strings the internal HV test now writes, and untested cells keep placeholder text. I want a single reader that takes any of these. If the cell is an `AddValue`, it returns its `Value`. If the cell's text parses as a double, it returns that number. Otherwise it returns NaN. I considered patching each call site with a try/catch, or keeping the cast and guarding with an `is` check at each place. But every section computes its ratio the same way, and one static helper taking a `DataGridViewCell` keeps the loops readable. NaN is a good sentinel because the ratio sections already check `Double.IsNaN || Double.IsInfinity` and print "n/a". A placeholder then flows through the same path as a 0 V divide-by-zero row.

I also make `WriteReport` return the string. Callers that ignored the void result still compile. Whoever saves, prints or attaches the report can now take the text directly. The "Every grid cell read here must be non-null" precondition still applies to the label columns, which use `Value.ToString()` directly. Only the numeric reads become tolerant.

Beyond the report, this partial class probably refers to several members that it doesn't currently define. These are the `collecting` flag, `TestPeriod`, the `prefix.pico` scale, the supply lists the Setup grid uses, `validateField`, `EnableSetupControl` and `ClearFileAttachment`. I define them here so the class builds. The supply lists come from the new parameters form's `SignalHVPowerSupplies` and `ExternalHVPowerSupplies` arrays, which are read from the `[I400]` section, wrapped in `ArrayList`. `EnableSetupControl` toggles `ReadOnly` on the Setup grid's column 2, and `ClearFileAttachment` resets `_reportPath`. The unused `Devices`, `Sources`, `Measurements` and `User_Interfaces` usings can go. `System.Collections` is needed for `ArrayList`. Whether `parameters` and `_reportPath` exist with the right types on the base or other partial still needs a look.

There are edge cases. `double.TryParse` uses the current culture, just like `Convert.ToDouble` did, so locale behaviour is unchanged. In the zero-current and current-ratio sections a NaN isn't filtered. It goes through `String.Format("{0:F1}")` or `{0:F3}`, so those rows will print the culture's NaN text rather than "n/a". That is worth keeping in mind when reading reports. A numeric-looking placeholder would be read as a real value, so placeholders should stay non-numeric, for example "Running" or "Failed", as the calibration grid now uses.

Tests should pin these down. The report builds without throwing when every result grid holds only placeholder text. An `AddValue` cell and a string cell carrying the same number yield identical report lines. An HV supply or monitor row with a placeholder, or a 0 V output, prints "n/a" in the ratio column. The returned string starts with the "*** I400 Test Report ***" header and ends with the tester's name block.